References to the project's own localized strings (the `Resources` class under `jaltaRen.Configuration.BusinessObjects.Properties`) should always resolve to that class, including in the SIP media server object. Today that binding depends on file-level imports, so a same-named type reachable from another import or an enclosing namespace can make it ambiguous. This can break the build or pick the wrong class.

In this file, `jaltaRen.Configuration.BusinessObjects.Properties` is imported at the top level next to about a dozen other namespaces, such as `jaltaRen.Lookup`, `jaltaRen.Framework.Common.*` and the `EnterpriseServices.Client` ones. C# gives file-level imports the lowest priority. They are searched only after the members of `jaltaRen.Configuration.BusinessObjects.SIP` and every enclosing namespace. They also compete equally with each other. Because of this, a bare `Resources` in the validation and message code can probably end up ambiguous with, or shadowed by, another `Resources` type.

I will move the `Properties` import inside `namespace jaltaRen.Configuration.BusinessObjects.SIP`. That makes it the first import consulted for this namespace, ahead of the outer ones. It is a one-line change, and I prefer it to fully qualifying every resource lookup. I am applying the same pattern to the other business-object files. The `SMDROptions` file already uses an alias, `using Resources = …Properties.Resources`, and I am moving that alias inside its namespace too.

One thing I still need to check is whether any type in the SIP namespace itself is named `Resources`. Such a type would still win over the moved import. The test for this is that the project builds cleanly, and that rule and error messages on `SIPMediaServer` still come from the `Properties` resources.